The check that decides whether a block type stays put (never falls, flows, melts, decays, grows, ticks or reacts to neighbours) has no lists of allowed behaviours, problem materials or tick hooks to work from. It should judge blocks correctly instead of failing or guessing.

Right now SafeBehaviors, BadMaterials and TickMethods are static readonly fields with no initializer. Unless something else assigns them, and I should confirm nothing does, they are null. Any lookup against them then throws or gives no answer, so the classification of blocks is unusable. Since they are readonly, the only other place to fill them is a static constructor. That would split each list from its declaration for no gain, so I'll give each field its values inline with a one-line comment saying what the list means.

The contents are the actual decision. The harmless behaviours are Lockable, Reinforcable, Decor and Sound. The materials that won't hold as a plain cube are sand, gravel, snow, ice, leaves, liquid, lava, plant and soil. A block type that overrides ShouldReceiveServerGameTicks, OnServerGameTick or OnNeighbourBlockChange acts on its own and must be rejected. I still need to check how the code compares behaviour names, since an exact match would miss other spellings. Tests should cover four cases. A sand or gravel block is rejected. A plain stone block with only Lockable or Decor is accepted. A block class that overrides OnServerGameTick is rejected. Nothing throws during the check.